The career cutscene type's win and lose values now carry names that say they describe the player's own result. The career map still picks its post-race cutscene by the old names, so it no longer builds. It should keep showing the win cutscene when the player placed and the lose cutscene otherwise.

Today, when the map opens on the stage just raced (_nEpisodStage equals CurrentPlayEpisodStage) and the cutscene info says IsPlayResultShow for it, the map sets eType. It uses eCareerCutSceneType.WIN when GetCareerStageMyRank for that stage is greater than 0, and LOSE otherwise. It then checks IsExistCutScene for that stage and type. The enum's members are probably being renamed alongside the career manager and menu work, so these two references break.

I only swap the names in that ternary and keep the rank test and the rest of the branch as they are. I don't want to rework the selection while a rename is in progress. Other call sites of WIN and LOSE, such as the cutscene component or the cutscene data, still need a look. A test should confirm that a positive rank plays the win cutscene and a rank of 0 or less plays the lose one.